Several scene test classes each define their own private helper to read a skeleton's current animation name, and many reach for the AudioSource behind a Sound or Sounds object with a raw GetComponent call. Put these lookups in one shared place so the tests stay consistent and easier to read.

In PungiMakerTests there is a private static Anim helper that returns the AnimationName of the SkeletonAnimation under a component. AnimalsPageTests defines the same helper. The tests also repeat GetComponent<AudioSource>() to check which clip a Sounds object played; here that happens on pm.effects. AudioPanelTests has its own Source helper, and EndingPagesTests has a Voice helper that does the same thing. Because these copies live in separate classes, they can drift apart. All of these classes already derive from SceneTest, so the natural fix is protected static Anim and Source helpers on that base class, rather than a separate utility class.

For this file, I drop the local Anim so it does not hide the inherited one, and I change the effects clip assertion to go through Source. The other suites change in the same way. In ShoesPageTests, Last keeps its null-safe clip?.name and just calls Source. The behaviour stays exactly the same: the existing assertions, unchanged, are the check.